The timer tick that finds the game window and tidies its borders keeps two names for the same window handle: a local copy and the shared field `H`. Both always hold the same value, so the extra name only adds noise and invites someone to update one and not the other. The tick should work from a single handle, with exactly the same behaviour as now.

On each tick the handler exits the message loop if `Juego` has exited. Otherwise it looks up the window with `VentanaDe(Juego.Id)`, puts the result in a local `par`, copies it into `H`, and returns if it is zero. Everything after that (the `GetClientRect` size check, the `estable` counter that needs 15 matching ticks at width 400 or more, the `GetWindowLong` style test for a borderless window, and the `Limpiar` calls) uses `par`. Because `H` is assigned before the zero check, other code that reads `H` (probably the hook's own positioning logic) already sees a zero handle when the window is missing. I want to keep that. So I assign the lookup straight to `H`, test `H` for zero, and pass `H` everywhere `par` was used.

I am not wrapping this in a helper or caching the handle across ticks, because the lookup has to run fresh each tick in case the window is recreated. The one risk is that `H` changes partway through a tick. That only happens if the hook writes it from another thread, which I think is unlikely because hooks and timers normally run on the message-loop thread, but I still need to check it. A test should confirm that `H` becomes zero when no window exists, and that the stability count, the borderless early exit and the retry when `Limpiar` declines all behave as before.